The terrain has several loading, building and drawing faults. Loading a level with no skybox set crashes on the lens flare. Edge heights are blended toward cells that may not have been read yet. A tile-size modifier of 0 or 2 gives non-numeric texture weights. Carved track vertices come out far too high. Border cells near the track read past the height grid. Far patches get default vertices on their last row and column. The shadow pass and unload skip the ring patches. I want these levels to load, render, shadow and unload correctly.

I'll start with the lens flare. It calls `OurContent.OldTerrain.skybox.Contains` with no null check, so a terrain whose skybox string is null throws before any flare exists. Both `Contains` tests need a null guard. With the guard, a null skybox falls through to the default `LensFlareComponent`, which is the natural fallback, and `sunColor` is still copied as before.

Next is `LoadHeightData`. It reads red and blue, scales the height by 0.2, clamps the shade, and blends the last 21 columns or rows toward the mirrored cell, all in one loop. The mirrored cell can lie ahead of the loop, so it may still be unread or unscaled when it is used. I'll split the work into two passes. The first reads and scales every cell, and the second does the edge blending. The second pass still works in place, so a mirrored read can see a cell that was already blended. That is a smaller effect, and I'll state it plainly in the summary rather than hide it.

The texture bands need the next fix. `bandHeight` is `12f / tileSizeMod`, or `12f / (tileSizeMod - 2)` when the modifier is 2 or more. A modifier of 0 or 2 therefore divides by zero and gives infinity. The band modulo itself survives that, but the later weight maths turns into NaN. The intent should be one endless band, so the first layer covers every height. I'll clamp an infinite `bandHeight` to `float.MaxValue / 12`. That keeps `6 * bandHeight` finite, and no special case is needed in the weight code.

The carving code has two problems. In the non-shaded branch it computes `point.Y * blend + trackPoints[...].Y + heightData * (1 - blend)`. That adds a whole track point height on top of the blend, which is why carved ground sits too high. The right result is a plain lerp between `point.Y` and `heightData[px, pz]`. After that, `SmoothedHeight(px, pz)` runs for any `blend != 1`, even on the outermost row or column, where it reads neighbours that don't exist. I'll limit the call to interior cells and leave border cells at their blended height. The other branch already guards `px > 1` and so on for its own reads, and this follows the same idea.

`GetTerrainVertices` checks only the flat index against the array length. A column past the last one wraps silently into the next row. Past the final row it leaves default vertices at zero height, which pull the last row and column of the far patches down to zero. Clamping x and y to the last valid column and row repeats the edge vertex. It also removes the need for the length test and keeps `hiPos` correct. The shadow-map draw loop walks only `quadDivX` by `quadDivY`, and it never sets `offset`. As a result the ring patches cast no shadows, and any drawn patch keeps a stale offset. I'll extend the loop by `2 * sideDepth` on each axis and set `offset` to `quad[i, j].place` before the passes, as the normal draw probably does. Unload gets the same wider loop. Corner ring patches share buffers with core patches, so disposal has to tolerate being called twice, and its comment should say so.

Tests should cover several cases. A level with a null skybox should load. Heights after the second pass should be finite and should match across the wrap. Weights for tile-size modifiers 0 and 2 should be numbers, with the first layer dominant. Carved vertex heights should fall between the track and terrain heights. No exception should occur when the track touches the map border. The last row of the far patches should equal the edge heights. Shadows should appear on ring patches, and repeated unload should run cleanly.